The bill spawner's in-game clock drifts behind real time: whatever time piles up past one second in a frame is thrown away. The "eight hours since last spawn" check also misfires when the clock is earlier than the saved spawn time, and spawns all bills anyway. Bills should respawn only after the required hours have really passed.

In Update, once the accumulator t reaches 1, I add a second to timer and reset t to 0. Any overshoot, say 1.03, is lost every tick, so timer falls steadily behind. The fix is to subtract one second and keep the remainder. This keeps timer in step while still stepping by whole seconds. A very long frame can still leave t above 1, but then it catches up over the next frames. That is better than the remainder being dropped.

In the spawn check, hoursStarted uses Math.Abs(timeSpan.TotalHours). A timer behind lastSpawnTime by -9.5 hours reads as 9 and passes hoursStarted >= hoursForNextSpawn. Dropping the Abs makes negative spans stay negative, so they never pass. The int cast truncates toward zero, which is still correct on both sides. A test should pin down a saved time 7.9 hours back (uncaught bills only), 8 hours back (all bills), and a saved time in the future (not a respawn).